The mapping output puts its EDI XML elements in inconsistent namespaces. This file builds every element (LX, AMT, QTY, LoopLM, LM, LQ, LoopN1 and the F-fields) under one vendor-specific namespace URI, while sibling mapping classes use a different vendor's URI. As a result, a single document can mix namespaces, and consumers or schemas keyed on one namespace miss or reject the rest. Every generated element should carry the single shared edixml namespace that the other mapping files are moving to, so that the whole output is in one predictable namespace.

Today each state of these sequence enumerators builds its output element with CreateElement and a CreateQName call whose namespace argument is a literal URI. In this file that literal is the same vendor-specific edixml namespace everywhere: on the segment wrappers such as LX, AMT, QTY, LoopLM, LoopN1, LM and LQ, and on the leaf fields such as F554, F127, F369, F337, F623, F522, F782, F673, F380, F355, F559, F822, F1270 and F1271. Other mapping classes in the project emit the same kinds of elements under another vendor's URI. That is why the combined output is inconsistent, and why neither URI is what downstream tooling should rely on.

The fix is to switch every one of these namespace literals to the shared edixml namespace. The local names, the "/2014/edixml" path and the surrounding logic all stay as they are. The companion mapping files get the same treatment, both the ones on the other vendor URI and the ones on this one, so the output lands in one namespace whatever class produces it. Nothing about ordering, existence checks or value formatting changes. F554, F782 and F380 still go through ParseDecimal and DecimalToString, F337 through ParseTime and TimeToString, and the First-only reads stay First-only.

These literals repeat many times, so I considered pulling the URI into one shared constant. I am keeping the inline literals instead. Every CreateQName call across these mapping classes is written in the same inline form. The sibling files are being edited the same way, and keeping the style uniform makes the edit a mechanical substitution that is easy to check. A constant in only one file would leave the project half in one style and half in the other.

The input side is not affected. Reading is done with FilterElements by local name only, for example FilterElements("F554", ...) and FilterElements("LX", ...), so changing the output namespace does not change which source nodes are matched. The one spot that needs a separate look is the QNames passed into seq33_join through the closure: var2_create_qname, var3_create_qname and var8_create_qname. They are built somewhere outside these hunks. If they still carry the old URI, the children inside LoopN1 would end up in a different namespace from LoopN1 itself, so I need to find where they are created and update them too.

Beyond this file, I need to search the whole project for any leftover occurrence of either old URI. That includes other generated sequences, any code that declares namespace prefixes, and any schema or sample documents that tests compare against. A single missed literal would bring back exactly the mixed-namespace output this change is meant to remove.

A test should run a representative input through the mapping and assert that every output element has the new namespace URI and that neither old URI appears anywhere. It should pay attention to nesting: the LX wrapper and its F554 child, the LoopLM wrapper and its LM and LQ children, and LoopN1 and the elements built inside seq33_join should all share the new namespace. It should also confirm that element order and the normalised decimal and time values are the same as before, so the only visible difference is the namespace.